The USI archive reading window (USI_Form) has all of its user-facing text written directly into the code in Russian. That covers the title, button captions, list column headers, status messages, progress tooltips and error messages. It can't be shown in another language, and it doesn't follow the resource-based localization that the rest of the application is moving to. The form's text should come from localizable resources while the current Russian wording stays the default. That way the window can be translated along with the other dialogs, and nothing changes for existing users.

Right now USI_Form builds every caption and message from Russian literals. The layout code assigns them to PortSettingsButton, ConnectButton, DisconnectButton, ReadButton, DeleteButton, the "Адрес" and "Папка" labels, the column headers of ArchivesListView and the window Text. The runtime paths build status text by concatenation, for example "Подключено. Архивов в устройстве: " + count + "." and "Принято байт: " + total. The same goes for the "Архив {0} не выбран." message passed to ModbusRTUException. None of this can be swapped per culture, and the concatenated sentences would be impossible to translate well because word order is fixed in code.

I want a strongly typed resource class for this form, UsiFormStrings in InfoPortalEX2.LocalizationStringsResources, backed by a resx. The neutral values would be today's Russian text. Simple labels become plain properties: Connecting, Disconnected, Address, Connect, Title, and one property per column other than ISA. Every message with a variable part becomes a *_Format entry used through string.Format, so a translator controls where the number or file list lands. ArchivesRead_Format takes two arguments, the count and the joined file names. FolderNotFound_Format, ReadingArchive_Format, ArchiveNotSelected_Format, Connected_Format and BytesReceived_Format take one each. Passing index, count and total straight to string.Format formats them the same way the old ToString() calls did.

I could have let the Windows Forms designer localize the form by setting Localizable and generating per-form resx entries. This form lays out its controls by hand, though, and the runtime messages aren't designer properties anyway. The other dialogs being converted at the same time, the serial port settings form and the select-config and journal-block forms, already reference typed string classes such as CommunicationDeviceFormStrings and SelectFormsStrings. Following that pattern keeps things consistent. It also lets me reuse CommunicationDeviceFormStrings.PortSettings for the "Настройки порта" button, since the settings dialog uses that key for its own title, instead of duplicating the text.

Some text deliberately stays literal. The "ISA" column header is an identifier, not a word. The archive file name built in the read loop ("М-е", " Куст", " скв", the "dd.MM HH-mm" stamp and the .ARH extension) determines names on disk. Other tooling probably matches those names, so I leave that path alone and only localize what appears on screen.

There are some risks. If a key is missing from a satellite assembly, ResourceManager falls back to the neutral resources. But if the neutral resx itself lacks a key, the getter returns null. Buttons would then go blank, and string.Format would throw on a null format. The resx, the generated class and the project's embedded-resource entries all have to agree. A translated format string with a missing, extra or unbalanced placeholder would throw FormatException at runtime, possibly inside the worker delegate where the exception ends up in the status line, so the translations need checking. Literal braces in any translation would also need doubling.

Alongside this form, the resx and its generated designer class need adding to the project, and the sibling forms are updated the same way. A test should load every culture's resources and assert that each UsiFormStrings key resolves to a non-empty string. It should also assert that each *_Format entry accepts the argument count the form passes: two for ArchivesRead_Format, one for the others. Finally, under the neutral culture it should check that the produced texts match the former Russian strings exactly, so existing users see no change.